On the external evaluation results form, the competence number and grade number input fields can currently be edited by the user. They only identify which competence and grade a row belongs to. They should be read-only so users cannot change them by mistake.

The external results form (resulevalext_u) renders each competence row with an input named CTLCOCID_0001 for the competence id. It renders each grade with an input like CTLCOEID1_00010001 for the grade id. These values key the rows, and I assume they come back on submit, so editing them could make the saved data point at the wrong competence or grade. Today they render as ordinary editable inputs. The fix probably belongs where the form defines those controls, by marking the controls read-only rather than hiding them. Hiding them would drop them from the visible layout. Disabling them would probably stop them being posted back, which the write logic likely depends on.

A test should open the form in UPD mode, using the same link parameters as the other tests, on an evaluation with behaviours. It should assert that the rendered input for the first competence carries readonly, and that the input for its first grade carries readonly too. I will also check that the existing tests that submit grades still pass, since they rely on those values posting back unchanged.